Across the page code-behind (the DHW system page, the tank editing code and the ventilation table), every lookup through `Loc[...]` is wrapped in an explicit `(string)` cast before it is passed on as a header caption or as the field label for `RecordField`. The casts add noise to long table and header definitions and make a plain localized-text lookup look like an unusual conversion. I want those lookups written as plain `Loc[key]`, consistently in all three places. Rendered headers and recorded field labels must stay exactly the same.

Today each localized caption on these pages goes through `(string)Loc["..."]`. On this page that covers the pipe table headers (`PipeNameHeader`, `PipeLengthHeader`, `PipePsiHeader`, `PipeBFactorHeader`), which pass the caption to `ColumnHeader` with a help field id. It also covers the heater rename handlers and the numeric `Store` helper, which pass the caption as the first argument to `RecordField`. The same pattern appears in the tank rename code and in the `Header` initialisers of the ventilation `TableColumn` list. Nothing goes wrong at runtime, but the cast repeats on every line and makes the code look as if it converts something, when it only looks up text.

The casts are probably left over from the localizer's indexer returning a wrapper type, such as a localized-string object, instead of `string`. I still need to check which type `Loc` has in `BePageBase` and what its indexer returns. If it returns a type with an implicit conversion to `string`, or `string` itself, the compiler applies the conversion wherever the target type is `string`, and the explicit cast does nothing extra. That is the reason I drop the casts rather than adding a helper such as a `T(key)` method. A helper would be one more name to learn for something the language already does, and it would not fit the `Loc[key]` style the rest of the code uses.

One case needs care. The implicit conversion only happens when the target is typed as `string`. Before I remove each cast I need to confirm that the parameter or property receiving the value is declared as `string`. That means the caption parameter of `ColumnHeader`, the first parameter of `RecordField`, and `TableColumn<T>.Header`. If any of them is `object`, a generic parameter, or an overload set that also accepts the wrapper type, the call would bind differently and no conversion would happen. In the `RecordField` calls I only touch the first argument. The old and new values, the uid, section and key strings stay as they are, and so do the invariant-culture strings in `Store`. The before-assignment ordering in `RenameHeaterEl`, the `HEATER_GAS` rename and the tank rename also stays untouched.

The same cleanup has to go into the other code-behind files that use the pattern, so the style stays uniform. That means the tank rename and every `Header` entry in the ventilation column list. A search for `(string)Loc[` across the project should come back empty afterwards, or at least leave only places I have deliberately kept.

Tests should show that behaviour is unchanged. The DHW pipe table headers should render the localized text for `FIELD_NAME`, `TBL_HDR_DHW_TUBE_LEN`, `TBL_HDR_DHW_TUBE_PSI` and `TBL_HDR_DHW_TUBE_B`. Renaming either heater or a tank should record the localized `FIELD_NAME` caption as the field label, with the old name captured before the assignment. The ventilation columns should show their localized headers. A missing key should fall back the same way it did before.